The notification event arguments expose their payload through a property named DateObject, even though it carries arbitrary data and has nothing to do with dates. The misspelling misleads anyone reading the UI event handlers. The property should be named for what it holds, and every handler that forwards it should use the corrected name.

NotificationEventArgs holds an LCResult and a generic object exposed as DateObject, backed by a field dateObject. The doc comment on Empty also says DateObject starts as null. In this dialog, the activation and ExportRequest branches queue OnRaiseButtonOkEvent or OnRefreshDialog on the dialog's Dispatcher with BeginInvoke and pass e.DateObject as the argument. The payload is untyped, so "Date" is just a typo for "Data". It is not a real distinction, and no date value flows through it.

I'm renaming the property, its backing field and the comment to DataObject outright, not adding an alias beside the old name. An alias would leave two names for the same payload. The rename is mechanical. In this file, the three BeginInvoke calls change, and the dispatch priority, delegates and ActivateStatus transitions stay as they are. The other UI windows and the tray-icon handler that forward e.DateObject must change too, or the build breaks. I still need to search the whole project for any remaining DateObject references, including where the payload is set before the event is raised. A build is the real check. Behaviour should be identical, so an existing event-dispatch test should pass unchanged.